In the shape-planting area game, the placement logic misbehaves in three ways. After the first shape is planted, later shapes are still treated as the first one. The overlap bounds use the shape's width where its height belongs, which breaks non-square shapes. The top-right starting corner assumes an eight-cell grid. Planting should treat later shapes as later shapes, respect both dimensions, and follow the actual grid size, so that linked layouts are scored correctly.

At the end of planting, the code checks `isFirstShapeObject` and, if it is set, assigns it true again. The flag therefore never clears after the first shape. Whatever depends on it probably keeps giving every later shape first-shape treatment instead of requiring it to link to an already planted one. Setting it to false inside that branch is the obvious fix. Moving the reset elsewhere would risk changing when the tutorial branch that follows sees the flag.

Two smaller slips sit in the same file. In the overlap handling, `maxLeftID`, `maxRightID` and `maxTopID` each use the matching axis of `P12_ShapeObjectScript`. `maxBottomID`, though, adds `scaleX` to a Y position. That only works when a shape is square, so it should add `scaleY`. In the corner placement, the top-right position subtracts the shape's scale from a literal 8. The file already has `farmGridAlignCount`, and using it keeps the corner correct if the grid is not eight cells wide. Where the grid is eight, nothing changes.

The test that plants two shapes needs to exercise real linking now that the second shape is no longer treated as first. I'm giving its plant helper an optional horizontal shift. The second shape is held 30 units left, so it overlaps the one planted to its left. The helper also runs a few more frames, up from five to eight, so physics contacts can settle before release. The right-answer submission should still score as correct. The single-shape submission and the empty submission should still score as wrong.